When a camera's stream URI uses the rtsp scheme, the internal RTSP URI stored in the video encoder capabilities can carry the wrong port, especially when the configured URI gives no explicit port. The internal URI should keep the configured stream URI's real RTSP port so streaming connects correctly.

When building the video encoder capabilities, the code takes m_connectParams.StreamUris[0] as the internal URI. If `uri` has the rtsp scheme, it rebuilds the value as rtsp with STR_DYNAMIC_IP_TAG as the host, then `uri.Port` and `uri.PathAndQuery`. The host part is fine, but the port is probably the problem. `uri` looks like a general-purpose Uri, and such a type has no default port for the rtsp scheme. So a configured address with no port probably ends up with an invalid port such as -1 in the internal URI. The port might also not match what the configured stream URI means.

I'll take the port from parsing the configured string itself with RtspUrl.Parse. That needs a using for Genetec.Net.Streaming.Rtsp. The RTSP-aware parser should know the protocol default port, and it reads the same string the internal URI comes from. I'll keep `uri.PathAndQuery` as is. A test should check two cases. A stream URI with an explicit port must keep that port. One without a port must get the RTSP default rather than a bogus value, with the path and query left unchanged.